When the app's registry key under the current user does not exist yet, for example on a fresh machine or for a new user, reading the "lab" value fails instead of falling back to an empty string. The read should work even when the key is missing.

Right now the code opens regPath under CurrentUser with OpenSubKey and ReadWriteSubTree. It then calls SetAccessControl on the result, reads the "lab" value with an empty-string default, and closes the key. OpenSubKey returns null when the key is absent, so the SetAccessControl call throws a NullReferenceException before the default value can be used. That is the failure on a first run. Opening the key with CreateSubKey and the same permission check fixes it. CreateSubKey opens the key if it exists and creates it if not, so regKey3 is never null, and GetValue("lab", "") gives back "" as intended.

I could add a null check and skip the access-control step instead. But later code probably expects the key to exist and be writable, so creating it up front seems simpler. One side effect: merely reading now creates an empty key, which I accept. The rule built from userName is still applied to the new key. A test should remove the key, run this path, and check that it returns an empty string without an exception and that the key now exists.